The doc comments in the input class are messy. `Click` carries two `<summary>` blocks. The first one describes the once-per-run initial-input flag, which belongs to `GetInitialInput`, and `GetInitialInput` has no summary at all. Tooltips and generated docs therefore describe `Click` wrongly and leave `GetInitialInput` undocumented.

The summaries in this file are also written on one line each. Elsewhere in the project they use the multi-line form. Every member should have exactly one correct summary, and all of them should be written in the same multi-line style so the docs read consistently.

Right now each documented member in this file has its summary squeezed onto one line, such as `Gestures`, `AddMappingAlias`, `IsDown`, `WasClicked`, `UseControllerAsPrimaryInput` and the gesture's `Position`. The real fault is above `Click`. Two summary blocks sit there back to back: "True in the first frame in which any key or click went down (once per run)" and then the touch-button text. The first plainly describes `GetInitialInput`, which returns `initialInput` and has no comment. The sentence probably landed one method too early. With duplicate summaries, tooling likely merges them or shows only one, so `Click` is described as a boolean query it is not.

I'll move the initial-input sentence so it sits directly above `GetInitialInput` and leave `Click` with only its touch-button sentence. I won't delete the misplaced text, because it is accurate for `GetInitialInput` and that method needs it. At the same time I'll rewrite every summary here in the multi-line form: opening tag, text on its own line, closing tag. That matches the summaries already written that way elsewhere, and the same reformatting is going across other files too, such as the collision helper, the door classes and `RoomObject`. I'll keep the wording of each summary exactly as it is. The only thing that moves is the one misplaced sentence.

Nothing at runtime changes: method bodies, signatures and fields stay as they are, so no behavioural test is needed for this file. The check that matters is that it still compiles cleanly. If XML documentation output is enabled, the build should no longer produce a duplicate-summary or missing-comment warning for `Click` and `GetInitialInput`; that probably needs a look at the project's doc settings. I'll also read over the result to confirm each member has exactly one summary and the text still matches what it describes.